The payment return page records a member's payment as done whenever the expected query-string values are present and non-empty, without confirming anything with Instamojo. It should record a payment only when Instamojo confirms it as credited for that payment request.

Right now the condition only requires that fk_payment_id, profile_id, pk_memberpayment_id, payment_id, payment_status and payment_request_id are non-blank. It then calls cls_marketplace.AddUpdateMemberonlineonlineentry_New with those values. Whatever payment_id and payment_status arrive are stored, even for a payment the gateway does not hold. The fix is to ask Instamojo about the payment before recording it. The payment must be credited and must belong to the given payment_request_id, so an unrelated real payment does not count. Another return page uses a similar blank-check condition. So I'm putting the lookup in one shared helper in cls_Instamojo rather than repeating it in each page.

I'm adding the helper call as the last term of the existing condition. It runs only after the cheap blank checks pass, and every failure falls into the page's existing not-done path. A gateway error returns false, so a failed call shows "not done" rather than recording anything. The test should cover three cases. With payment_id missing, and with an id the gateway doesn't know, the page shows div_Not_Done. With a real credited payment, it shows div_Done and stores that id with "Credit".